The web shop payment chart tests guard against culture-dependent parsing by wrapping every chart call in a small helper that switches the current culture to invariant and back. That wrapping clutters each assertion, and any new test that forgets it could depend on the machine's culture. I want the whole test class to run under the invariant culture for every test, with the previous culture restored after each one. Chart calls should then read as plain calls. The behaviour being tested and the expected values must stay exactly as they are.

Today the payment tests call GetCompletedStatusChartData and GetNonCompletedStatusChartDataForStandard through a private generic helper, Invariant. It saves CultureInfo.CurrentCulture, sets it to InvariantCulture, runs the lambda and restores the culture in a finally block. The wrapping is needed because the stored totals are text, and Convert.ToDouble reads them in the current culture. A test that calls a chart method without the wrapper would pass or fail depending on the machine's culture. That is easy to get wrong as more tests are added, and the lambdas make the assertions harder to read.

xUnit creates a new instance of the test class for every test and calls Dispose afterwards if the class implements IDisposable. So I can capture the current culture in a readonly field initializer and switch to invariant in the constructor after database.Reset(). Dispose then puts the saved culture back. I'll seal the class, which keeps the simple Dispose pattern honest because no subclass will need a virtual Dispose(bool). I also want a short comment at the point where the culture is set, saying that totals are text parsed in the current culture, so the reason isn't lost once the helper is gone. The prices tests get the same treatment with fr-FR, so the two classes stay consistent.

One edge case is worth thinking about. Switching to invariant now covers the whole test, including the database seeding and the Points projection, not only the chart call. Seeding stores totals as literal strings such as "100" and "40", and the expectations are plain numbers and DateTime values built from integers. Nothing there should format differently under invariant. Another concern is that the class joins a collection, so its tests don't run in parallel with others sharing the fixture. CurrentCulture is also per thread or async flow, so the change probably doesn't leak between tests. Restoring it in Dispose is still the right thing to do.

Nothing else in the class needs to change beyond removing the Invariant helper and unwrapping its three call sites. The expected values stay as they are: the completed standard series is 151, 0 and 8, the "others" series is 0, 26 and 0, and the non-completed statuses are still matched case-sensitively with null for empty months. The tests should keep pinning those exact numbers. Because those numbers come from parsing text totals, they would only come out right if the culture is set correctly while the chart methods run.